When the JSON log layout masks confidential fields in an event's "Context" dictionary, such as Password, it overwrites the values in the event's own dictionary. Any other target, or the caller, then sees "****" instead of the real value. The masking should change only this layout's output and leave the event's context as it was.

Today the "Context" branch takes the dictionary straight from logEvent.Properties["Context"] and copies it into keys, but only so the loop can enumerate it safely. It then writes "****" back into context itself for every key in LogScrubberContractResolver.ScrubbedFields (when jsonize is set) and puts that same object into dict. So the mask changes the dictionary that the event and the caller share, and every other target rendering the event afterwards gets the masked value. The fix is to turn this around. I enumerate the original context and write the masks into the copy, which then goes into dict["Context"]. Enumerating context while writing only to keys is fine. Values that are not scrubbed stay the same in the copy.

The comment about copying keys first is no longer accurate, so I rewrite it to say the copy exists to keep the event's own context intact. The new test should render an event whose Context holds a Password and check two things: the JSON shows "****", and the original dictionary still holds "hunter2".